The reach calculation for cable plugs carries a redundant float cast on the numerator. It appears in four places: the start and end plug in each of two branches. The cast adds clutter to an already long expression and suggests to readers that the numerator's conversion matters for correctness, when the float cast on the denominator alone decides that the division is floating-point. I want these expressions simplified so that they are easier to read and review. The computed maxLength values for every plug must stay exactly as they are today, including the documented zero-node behaviour.

Today each plug's maxLength is the cable length times the share of unfrozen nodes, plus that plug's strech. The share is the difference between NumberOfNodes and numberOfFreezed, cast to float, divided by NumberOfNodes, also cast to float. The same expression is repeated for spawnedCableScriptStart and spawnedCableScriptEnd, once in the branch the comment calls the power branch and once in the later branch where the end plug is set from GetEndNode. The comment's worked example, length 10 with 20 nodes and 4 frozen giving 8, depends on the division being floating-point.

In C#, one float operand is enough to make the division floating-point. The other operand is promoted implicitly. So the cast on the denominator already guarantees a fractional result, and the explicit cast on the numerator changes nothing. If the counts are ints, as they probably are, the subtraction happens in integer arithmetic either way and is then converted to float, whether by the explicit cast or by promotion. If they are already floats, the cast was a no-op. I am dropping the numerator cast and keeping the denominator cast. Dropping both casts would be a real bug, because integer division would truncate the share to 0 or 1. I leave the rest of the expression alone, including the duplicated start/end lines, so the edit stays purely cosmetic.

The edge cases behave the same afterward. With zero nodes, 0 divided by 0f still yields NaN, and the comment's promise of a non-finite float rather than an exception still holds. If numberOfFreezed ever exceeded NumberOfNodes, the share would go negative, just as before. Nothing outside these four assignments needs to change. A test should pin down that maxLength for 10 length, 20 nodes and 4 frozen equals 8 plus strech for both plugs in both branches. It should also check that zero nodes produces a non-finite value without throwing.